In the ExtendedPermissions module, the local variable holding the empty modification set is misspelled as "uncommited", which clashes with the correctly spelled `UncommittedRuleModifications` type. I'd like the spelling corrected so the code reads consistently and searches for "uncommitted" find it.

The method pushes rule name and business-critical scope properties into NLog. It then builds an `UncommittedRuleModifications` from the rule, the trigger object's ObjID and the vault search's ObjID, and stores it in a local named `uncommitedRuleModifications`. That instance is returned only when the trigger object is null or the rule is not enabled (including a null rule). Otherwise the method delegates to `GetUncommittedModifications`. The only issue is the misspelled local name, which is inconsistent with the type and the method it sits beside.

I'm renaming the local to `uncommittedRuleModifications` at its declaration and at its single use in the early return. The variable is local, so nothing outside the method depends on it, and behaviour is unchanged: same construction, same condition, same return paths. No test change is needed. Existing tests covering the null-trigger and disabled-rule paths returning an empty, non-null set should still pass as they are.